The product's root namespace has moved from _3S.ElreVia to PELTELOR.ElreVia, but this file still imports the old _3S.ElreVia namespaces. Those imports no longer resolve, so the file fails to build. Every reference should point at the new PELTELOR.ElreVia namespaces.

This file opens with using directives for _3S.ElreVia and its Core, Core.Components, Core.Device, Core.LanguageModel, Core.Objects and DeviceObject sub-namespaces. The rest of the solution is moving to PELTELOR.ElreVia: namespace declarations, using directives, fully qualified type references such as PELTELOR.ElreVia.DeviceObject.IDeviceObject, and the qualified TypeGuidAttribute usage all carry the new root. Once those declarations change, the old using lines point at namespaces that no longer exist. I keep the sub-namespace structure exactly as it is and change only the root segment. I leave CodeBase.Extensions and the System imports alone.

The hunk covers only the imports. I still need to check the rest of the file for fully qualified _3S.ElreVia references, string literals, or a namespace declaration with the old root, since other files had fully qualified references and namespace declarations. A build of the whole solution should confirm nothing resolves to the old root, and a text search for "_3S." should come back empty.